Converting byte arrays to strings or structs, and structs to bytes, has to be written as a static call through the Converter class. Callers want to invoke these conversions directly on the value, as in `data.Bytes2String()` or `myStruct.Struct2Bytes()`, which reads more naturally. Existing static call sites must keep compiling.

Converter is already a static class, and Bytes2String, Struct2Bytes<T> and Bytes2Struct<T> are plain static methods that take the value as their first parameter. Bytes2String returns string.Empty for null input. The other two hand off to StructTool.BytesFromStruct and StructTool.StructFromBytes. Because the class is static and not generic, marking the first parameter with `this` is enough to make these extension methods. Existing calls such as Converter.Bytes2String(x) still compile unchanged, so I don't need wrappers or a new class.

Some edge cases need thought. Bytes2Struct<T> can't infer T from a byte array, so callers must write bytes.Bytes2Struct<MyStruct>(). Struct2Bytes<T> has a `where T : struct` constraint, so it will show up on every value type in any file that imports the namespace. That is acceptable, but it adds noise to IntelliSense. Calling Bytes2String on a null array through extension syntax is legal, and it should still return string.Empty. I'll probably update call sites in other files to the new form. Tests should check that the null-array case still returns string.Empty and that a struct survives a round trip through both methods in extension syntax.